The broadphase point query (`Ray`) is only tested against convex shapes: a point inside a triangle, and a point inside the triangle's bounds but outside the shape. Nothing checks concave polygons, such as an L-shaped clickable body. Such a query should hit the body on either arm and miss the empty notch inside its bounding box, so that clicks there do not pick the body.

The existing test places a triangle, a shifted body and a `SnapperHolder` square. It checks that `grid.Ray` finds a body when the point is inside the shape, skips it when the point is only inside the bounds, filters by `PhysicsBodyType`, and honours the collider's offset. Every polygon there is convex, so a containment test that only works for convex polygons would still pass. An L-shape is the simplest case that breaks that assumption. A convex-style test either rejects points in one arm or accepts points in the notch, depending on how it walks the edges. Before relying on this, I still need to check how `Ray` tests containment.

I'll add a `Click` body named "Corner" at (20, -20). Its six counter-clockwise vertices make arms four units long and one unit thick, so it spans x 20–24 and y −20 to −16, well away from the other bodies. Three assertions pin it down. World (23.5, −19.5) is local (3.5, 0.5) in the horizontal arm. World (20.5, −16.5) is local (0.5, 3.5) in the vertical arm. World (23, −17) is local (3, 3), which lies in the notch but inside the bounding box, and must return nothing. No other setup is needed beyond adding the body before `EngineHost.Step()`.